The MainWindow partial classes carry leftover naming noise. Dialog methods are named with an underscore, like Prompt_IssueLotAsync, unlike the rest of the code. There are needless per-iteration copies, a "units2" variable, a hard-coded 7 in the data-collection text, and a stale "(guide only)" doc note. Tidy these so the code reads consistently, without changing behaviour.

Across the MainWindow partials, the prompt methods are named Prompt_IssueLotAsync, Prompt_SettleDebtAsync, Prompt_PaymentPlanAsync and Prompt_CashPaymentAsync. The underscore breaks the PascalCase used everywhere else. I am renaming them to PromptIssueLotAsync and the matching forms, and every call site has to follow. In this file that means the "Приход товара" receive button in the header, which only appears when RolePolicy allows ManageInventory. The excluded legacy file's comment names the old method, so it should be updated too, even though it isn't compiled. I'll grep for any other references to the old names.

A few other tidy-ups come with it. The lineCopy, debtCopy and productCopy locals exist only to capture the loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing it directly is fine, as long as those loops really are foreach. "units2" becomes "units". The "из 7" text should read DataCollectionPolicy.CollectionDays; I need to check that this value is 7 so the wording doesn't change. The PreloadTourCart summary loses "(guide only)". There is no behaviour change, so a successful build and a quick click through the receive-lot and debt-settle buttons should be enough.